The rebound turret's shell does nothing special today. It behaves like any other shot: it passes into the ship it hits and stops there. A rebound shell should bounce off the ship it strikes in its own lane and carry on to hit a ship in the neighbouring lane. Weapons do not aim at that lane, so this bounce is the whole point of the weapon. A player placing a rebound turret should see the shell reflect and see damage land on a second ship.

The "ReboundShell" ammo is currently built with the same `Ammo` helper as every other projectile, with normal damage and a 0.15 radius. The prefab probably relies on a trigger circle collider, since I will turn `isTrigger` off for it. Enemy ships are built in `EnemyShip`, and their circle on `Constants.EnemyLayer` is explicitly created as a trigger through the `true` argument to `Build.Circle`. With a trigger on both sides there is no physical contact, so nothing can reflect. The shell just overlaps the ship, deals its damage and is done.

We already have `VELTEREL_BallBounce2D`, a body that reflects off colliders with listed tags. I want to reuse it rather than write bespoke reflection logic in the shell. For it to get collision callbacks, the shell's `CircleCollider2D` has to be solid, and the enemy circle has to be solid too. So I drop the trigger flag from the ship's collider and update the `EnemyShip` summary, which currently describes a trigger circle. On the shell, I set the bounce component's `Target` to the shell's own game object and restrict `collisionTags` to `Tags.GameTags.Enemy`, so it only reflects off ships.

Making enemy colliders solid is the risky part. Other ammo is probably still trigger-based and should still hit as before. Ships now carry solid circles and a `Rigidbody2D`, so ship-to-ship physical contact may now occur, and that needs a look. Damage delivery for the solid shell also needs checking: if the shell damages through a trigger callback, it may need a collision path instead. The test should place a "ReboundTurret", spawn one Scout in its lane and a second in the next lane, and run the level for a few seconds. It should then assert that "reflecting" is logged and that the second ship's health drops, to 35.